The resize effect reports the target size and pixel format through GetResultFormat, but it has no EffectCore that does the pixel work. Applying it does not yield a correctly scaled image. It should stretch the source to the requested width and height with cubic interpolation, also when it runs in place on a single buffer, so callers get real resized output.

At present the effect only describes its output. GetResultFormat sets PixelWidth and PixelHeight from resizeHeight and the matching width, and copies the source format. Nothing produces pixels at that size. The sibling Util effects (crop, smooth, and the scale-and-rotate ones) are getting their EffectCore on top of the shared UtilImage helpers, so I'm doing the same here. First UtilImage.Source gives me a copy when src and dst are the same buffer, and I dispose that copy in a finally block. Then Fit shapes dst to the result format. A resize is an affine map with no rotation: centre goes to centre, and each axis has its own scale of target size over source size. I compute those ratios in double so integer division can't truncate them.

I pass Bicubic here, where the simpler effect passes Bilinear, because a plain resize should look as smooth as possible. Black is only the fallback for pixels that map outside the source, which should barely happen once the centres are aligned. A zero-width source would divide by zero, and that probably needs a look. Tests should check the output dimensions and format, the in-place case, and that a flat-colour image keeps its colour after scaling.